The health bar script stores the current game state (copied from endlessmodeGraphics, graphicsStyle or styleGui, depending on the level) in a field named gameOver. The name is misleading, because the field holds any mode, not only "GameOver". Readers think it is a flag. Rename it so it says what it holds, with no change in behaviour.

Right now the script sets levelID, then pulls counter, playerDeath and a string it calls gameOver from whichever control and graphics classes belong to that level. Later it compares that string to "GameOver" to hide guiTexture. The mode string can hold other states as well. The targetMove script checks the same kind of value against "Pause", so the name gameOver wrongly suggests a yes/no end-of-game value. targetMove has the same problem with its field ispaused, and I'm renaming both to gameMode so the two scripts read alike and match the static gameMode fields they copy from. I'm also renaming the raycast parameter in MotorCamera.AdjustLineOfSight from target to origin. That is purely for clarity.

I'm keeping this a plain rename. I'm not changing the field to an enum or a bool, because the source classes expose strings and other code probably compares against those literals. Every assignment in the four levelID branches needs updating, plus the Equals check. A levelID outside 0–3 leaves the field null, exactly as before. There's nothing new to test. The behaviour to confirm is that the health bar still disappears when the mode is "GameOver" on each level.